The shooting and health scripts use misleading local names. The controller fetched from the player object is called TankBody1 or TankBody2, even though it is a player controller and not a tank body. Freshly spawned shells are named obj. This makes the scripts confusing to read, especially PlayerHealth_VS2, which also has a real TankBody field. The names should describe what each value is, and behaviour should stay the same.

Start looks up the player controller on Player1_VS and stores it in a local named TankBody1, only to read its muzzle. Update instantiates bulletPrefab at the muzzle, calls the result obj, and pushes its Rigidbody with AddForce along muzzle.forward scaled by shotSpeed. Nothing is broken here. The name TankBody1 suggests a body transform, though, and in PlayerHealth_VS2 the local TankBody2 sits next to a TankBody field, which is easy to misread.

I rename the controller locals to controller and the spawned object to bullet. I do this in this script and in the sibling scripts PlayerShotShel_VS2, PlayerShotShel_NP and PlayerHealth_VS2, so all of them read the same way. These are only locals, so no inspector fields, serialized data or callers change. The fire condition, the Return key check and the attackInterval comparison stay exactly as they are. A quick play check that shells still spawn and fly forward should be enough.